In the setup panel, the Save buttons for the tax year start and for the print offsets appear one row above the fields they save. A user pressing the Save beside a field gets the wrong one. Each Save should sit on the same row as its field.

Right now savestartbut is placed at (545, 266) and savealinebut at (545, 292), both 70 by 22. The tax year start field (monthUpDown) and the print offset boxes (TalineBox, LalineBox) probably sit one 26-pixel step lower, at 292 and 318. I still need to confirm those tops in the designer. If they do sit there, each button is one row too high, and the print offsets' Save lines up with the month row. I'll move the two buttons down a step rather than move the fields. The fields and their labels fit the rest of the panel's grid, so shifting only two buttons is the smaller and more contained edit. I also need to check that nothing else is at x 545 near 318, and whether anything else is left relying on 266.

A test should open the setup panel with setupbut. For each field it should choose the Save button whose Top equals that field's Top, requiring exactly one match. This covers taxbox, monthUpDown, TalineBox and prefixBox. After saving, the tax rate, accrual flag and start month should be read back from AllSetup.fil. The invoice prefix and the top and left line offsets should be read back from invSetup1.fil.